The key-drawing code in the layout view is hard to follow because its local names describe the wrong things. One flag called "bothclear" only tracks whether the key has no written value. Another called "bothgreenfalse" only tracks whether the key has no macro of its own. An image variable called "greenimage" actually holds the gray check. Please give these names that say what they mean, in line with the similar per-key drawing code elsewhere. Which keys get a gray check, a blue check or nothing must stay exactly as it is today.

In the per-key drawing block, the first flag starts true. It turns false when MyMacroTable[keynum].written is non-empty and its first five characters are not "00 00". The second flag starts true. It turns false when the macro, with its A0 parts stripped by RemoveA0Macro, is neither empty nor "FB". Neither flag combines two conditions, so the "both" in bothclear and bothgreenfalse misleads the reader. The image taken from pictureBoxGrayCheck is stored in a variable named for green. A reader has to work out each meaning from the conditions.

The other drawing routine already uses unwritten for the written-value check, and its macro flag is being renamed to nomacro in the same effort. So I rename bothclear to unwritten, bothgreenfalse to nomacro and greenimage to checkimage. Then both places read the same way. I could also tidy the structure while I am here. For example, the inner "if (nomacro == true)" repeats a condition the outer if already requires. I could also guard the Substring(0, 5) call that the comment says needs at least five characters. I am not doing either now. A pure rename can be checked by reading it, and any change to logic or guarding should be a separate, deliberate step.

Every use has to move together. That covers the assignments inside both checks, the combined outer condition, the nested light-blue check, both DrawImage calls in the animated and non-animated branches, and the "nomacro == false" test that picks the blue box in the else branch. The old names disappear completely, so the compiler will flag any use I miss. The comments on these flags still describe the fixes correctly and can stay.

Behaviour should not change at all, so the check is that rendering stays identical. A key whose written value starts "00 00" and whose macro reduces to "" or "FB" should get no blue check. It may get the gray check if the same key on the other layer has a macro and is not the selected key. A key with a real macro should still get the blue check. A blank written value should still count as unwritten. The animated case should draw the gray check only on the animated key.